On the RS232 channel grid of the touch panel configuration, edits can end up in the wrong place. If a cell is edited before any cell has been clicked, the edit goes nowhere. If the user clicks one channel and then types into another channel's cell without clicking it first, for example by pressing Enter to move down, the second edit overwrites the first channel's record. Each edit should be saved to the channel of the row that was edited, so that a save and reopen shows every remark on its own channel.

At present dgvChannels_CellValueChanged writes every change into tempCommonRS232. That field starts out as a detached CommonRS232 that is never stored. It is only replaced when dgvChannels_CellClick runs, which sets it to the InRow-th record of the current LargeType and SmallType in myCommonConfig.myCommonRS232. The handler ignores e.RowIndex for the target, so the target is whatever row was last clicked. An edit made before any click is lost, and an edit reached by Enter or the keyboard goes into the previously clicked channel. That explains the symptom: typing "Proj" in row 0 and then "Scr" in row 1 leaves both values on channel 1's record, or leaves the second one clobbering the first.

One fix would be to make the grid always raise a click or selection change before an edit, but that ties correctness to UI event order. Instead I resolve the record inside CellValueChanged itself, from cRow, using the same filter and list order as the click handler, so both agree on which record belongs to a row. I use ElementAtOrDefault so that a row with no matching record, for example when there are fewer records than rows, falls back to a fresh detached CommonRS232 and does not throw. The isLoadFinished guard stays, so values written by the loader still do not count as edits. The click handler can keep its assignment. The comments on both, and on the field, need rewording because the field now follows the edited row.

A test should click row 0's remark, set remark values on rows 0 and 1, save to the device, reopen, and assert that channel ID 1 reads "Proj" and ID 2 reads "Scr", both in the model and in the grid cell.